Our UI button handlers play the press sound in a roundabout way. They fetch the AudioSource and then go through its legacy audio shortcut to reach the same AudioSource before setting the clip and calling Play. Newer Unity versions deprecate those shortcut properties, so this pattern produces warnings or errors across the menu and gameplay input scripts. It also adds an extra lookup on every press. I want every button-down handler to set pressSound and play it directly on the AudioSource it already has, with the same sound behaviour as today.

Every *_Down handler in Input_Manager follows the same pattern: Pause_Down, Home's down handler, Retry's, Resume's, QuitGame's, cancelQuit's, Setting_Down and Close_Down. Each calls button_press.GetComponent<AudioSource>(), then reads .audio on the result, assigns pressSound to clip and calls Play. An AudioSource is itself a Component, so its audio property only resolves back to an AudioSource on the same GameObject. That makes the hop redundant, and it depends on the legacy shortcut API that newer Unity versions deprecate. The fix is to drop the .audio segment so clip and Play are used on the AudioSource that GetComponent returns.

I could go further and cache the AudioSource in a field once, since the same GetComponent call repeats twice in every handler. That would be tidier, but it changes more structure and needs a field plus initialisation, and button_press might be reassigned at runtime in a way I haven't checked. For now I keep this a mechanical, behaviour-preserving edit and leave caching for later.

On edge cases: if button_press has no AudioSource, GetComponent returns null and the clip assignment throws. The old code would have thrown at the .audio access instead, so the failure mode is essentially the same. If the object carries more than one AudioSource, both the old and new forms probably resolve to the first one, so the sound that plays should not change. Some of these handlers also set AudioListener.volume to 1 before the click so the click stays audible, and Retry, Resume, QuitGame and cancelQuit also zero audio.volume. I leave that ordering untouched. Those bare audio.volume = 0 lines still go through the component shortcut, so they will probably need their own look if the goal is to clear every deprecated usage.

The same pattern appears in the other input scripts: Start_gameplay, input_gamemode and Track_Input_Manager. They go through Camera.main.GetComponent<AudioSource>().audio, and two of their Start methods set volume the same way. All of those need the identical treatment. In input_gameplay, bgsound and btn_sound look like they are already AudioSource references, so their volume should be set on them directly rather than via another GetComponent plus .audio. However, bgsound is still obtained through GameObject.Find("background_music").audio, which uses the shortcut too and is worth checking.

To verify, the project should compile with no obsolete-API diagnostics coming from these press-sound lines. In play mode, pressing each button (pause, home, retry, resume, quit, cancel quit, settings, close) should play pressSound exactly as before. The AudioListener.volume reset should still make the click audible after a pause. The stored Sound_Volume and Music_Volume preferences should still be applied on scene start.